The tests check that the quality setting reaches a shot camera's image effects, but nothing checks what happens when a sequence actually plays the dream effect. We need coverage proving that at Medium quality the dream effect plays on the shot camera and the main-channel sequence waits for it to finish instead of ending immediately. At Low quality, where the effect is not supported, the sequence should finish almost at once. Without this, a regression could silently skip the effect, or leave sequences hanging on an effect that never runs.

Today one test here builds a "shot" GameObject with a Camera and ImageEffects, hands it the application's EffectManager the way the scene manager does after a level load, and asserts that DreamEffect support follows the Quality setting. It never plays a sequence, so it cannot show whether the sequence player waits on the effect or whether the camera actually renders the tween.

A second test needs the same shot camera, so I'll pull its setup into a helper that creates the GameObject, adds Camera and ImageEffects, calls SetComponent with the EffectManager, and runs one frame so the component initialises before use. The existing test then gets its camera from the helper and destroys camera.gameObject in its finally block instead of a local shot variable.

The new test has to be in game on chapter e01c01 so that the "sequences_e01c01_dream" asset resolves. If the application state isn't Ingame or the current chapter isn't "e01c01", it calls app.NewGame(); otherwise it reuses the running session. I'll fetch the ActionSequence through PoolManager.Instance.GetAssetById, play it on ActionSequencePlayer.MAIN_CHANNEL, and step one frame at a time while player.IsActive, capped at 300 frames so a sequence stuck on an effect that never completes fails the assertion rather than hanging the run. The function returns the frame count. I could poll elapsed time instead, but frame counts are deterministic in this harness, and the existing code already drives everything through app.Frames.

At Medium the dream effect tweens for about a second while depth of field still needs High, so the count should land between 29 and 35. That range means the sequence waits for the tween but no longer. At Low neither effect is supported, so the actions should end at once: 0 to 5 frames. The original quality is restored and the camera destroyed in finally, so a failure does not leak state into later tests. One thing to check is whether the app's frame rate in tests is fixed. If not, the 29–35 window could be flaky and would need widening.